The UI test suite carries a dropdown test that pins behaviour nobody has agreed the Dropdown must have. It expects out-of-range values to be clamped, the caption to refresh, and exactly one change notification. The suite should cover only the UI behaviour it is meant to guarantee.

The dropdown test in UiTests does several things. It creates a "Language" Dropdown with a "Caption" Text and adds three options. It checks that the caption starts as "English". It then sets value to 7 and expects the listener to get 2 and the caption to read "German". Setting value to 2 again must not raise a second onValueChanged call. So one test fixes three separate contracts: clamping, caption syncing and de-duplicated notifications. None of these is something I want the suite to commit to right now. If it stays, any change to how Dropdown handles values or notifications breaks the build over behaviour that was never specified.

Deleting the test fits better than loosening its assertions. A weaker version would still encode guesses about clamping, and I would rather add a targeted test once the behaviour is settled. The Make<> and Click helpers are probably shared with the remaining tests, such as the sound and video mute checks, so they stay. I still need to check whether anything other than this test uses the List option setup or captionText. After removal, the remaining tests should pass unchanged.